Deleting a folder currently goes ahead even when the folder still holds documents, which can leave those documents orphaned. The delete should be refused with a clear message in that case. Separately, emptying the can clears the `podatki` rows but not the matching `podatkitemp` rows, so leftovers stay in the database. Both deletions should leave the data consistent.

At the `ShekIsp` point of the folder-delete path, nothing checks whether the folder still has documents before deletion continues. I want to ask `defDoc(dbConn, kateri, "1669")` for its `retMsg`. If that message is non-empty, I set `cmdResult` to "Not posible to delete folder with document! " followed by the message and jump to `MakeExit`. A null or empty message counts as "no documents" and lets the delete proceed. I do the check after `ispVol` has captured `status`, because I reuse `status` for the check and don't want to lose that value. While I'm in this path, the `makeMyEmailNotification` call rebuilds the connection from `Session[acDef.SESSIONDBConn]`. It should use the same `dbConn` the rest of the method uses, which is probably the same value anyway.

The can-emptying bug is a reused variable. `status` holds the `pformid`, but the `podatki` delete overwrites `status` with its `retMsg`. The `podatkitemp` delete then runs with that message instead of the id, so it probably matches nothing. I'll stop assigning the first delete's result, so `status` still holds the id for the second delete. A test should empty a can whose item has rows in both tables and confirm both are gone. It should also try to delete a folder that has documents and expect the refusal message, with the folder left intact.